When an Excel import has a pit_exchange_unit value that is not a valid dd/MM/yyyy date, the row is still processed as if nothing were wrong, and the bad date is silently lost. Such rows should be rejected, and their import status should tell the user why.

Right now, inside the loop over the Excel rows, when the pit_exchange_unit column exists, the code calls DateTime.TryParseExact with the "dd/MM/yyyy" format and InvariantCulture, then ignores the result. On failure, dPit_exchange_unit is left at its default value, and the row goes on to IsValidExcelData and the later processing as though the date were fine. A typo or a different date format therefore becomes a wrong stored value instead of a visible error.

I'll check the return value. On failure I set dr["ImportStatus"] to "pit_exchange_unit is not correct!" and continue to the next row, so the row skips validation and saving. I'm using the existing ImportStatus column so the message reaches the user the same way other row messages probably do. Throwing instead would stop the whole import over one bad cell, which is worse.

One case needs a closer look. An empty cell also fails the parse, so a blank pit_exchange_unit will now reject the row. If blanks are allowed for this field, I need to handle them separately, and I should check how similar columns treat blanks. Tests should cover a valid dd/MM/yyyy row going through unchanged, a row like "2024-01-05" being rejected with that exact status text while the other rows still import, and whatever behaviour is decided for an empty cell.